The regularity list per subject shows wrong attendance. When a student has several grades recorded in a subject, their present-class count comes out multiplied, and attendance percentages can climb above 100%. Students with no attendance records and no configured class total also get a nonsense percentage, because it is computed by dividing by zero. Present counts, totals and percentages should reflect the actual attendance rows for each student in each subject, whatever the number of grades. When there is nothing to count, the percentage should be 0. Teachers rely on these figures to decide who is regular or free.

The query behind GetRegularidadMaterias starts from alumno_materias. It LEFT JOINs notas and asistencia on the same student and subject and then groups by en.id_alumno and en.id_materia. Because both joins are one-to-many on the same key, every grade row is paired with every attendance row. SUM(att.presente) is therefore multiplied by the number of grades, and so is the COUNT(att.id) fallback used for totales when materias.clases_totales is zero or null. MIN(n.nota) and AVG(n.nota) are not hurt, since every grade is repeated the same number of times. The attendance figures are, though. When clases_totales is set, only presentes is inflated, which is how percentages go past 100.

I could keep the joins and use COUNT(DISTINCT att.id), but SUM(presente) has no clean distinct form. I could also pre-aggregate asistencia in a derived table and join that. The simplest fix that keeps the grade side untouched is to drop the asistencia join and compute presentes and the fallback total with correlated subqueries keyed on en.id_alumno and en.id_materia. The existing COALESCE around the present sum stays, so a student with no attendance rows still gets 0. COUNT(*) already returns 0 in that case. The NULLIF on clases_totales still prefers the configured total and only falls back to counting rows when it is 0 or null.

On the C# side, Presentismo divides presentes by totales. When there are no attendance rows and no configured total, totales is 0. Dividing gives NaN and casting to int gives garbage, so I guard it with totales > 0 and use 0 otherwise. The counting query used for paging says in its comment that it mirrors the grouping without the attendance join. After this change neither query joins asistencia, so I reword the comment to speak of attendance columns. The count itself already ignores attendance, so its row count is unaffected. Other places that join notas and asistencia together probably deserve a look for the same problem.

A test should enroll a student in a subject with, say, three grades and a few attendance rows, some present and some absent. It should check presentes and totales against the raw rows, once with clases_totales set and once with it zero. It should also cover a student with no attendance and no configured total, and assert Presentismo is 0. Finally, it should confirm the paging count still matches the number of listed rows.